Kitchen tests need to point the mouse at objects in the scene and to read the on-screen hint the HUD shows for a given operation button. Today each test would have to convert world positions to screen coordinates and search the HUD by hand. Both should be simple one-call steps.

The shared test base already gives tests a `Find<T>` shortcut and a `Run` entry point for scripted input such as mouse moves. It has no way to aim at a world object or read the HUD. The new kitchen tests hover objects like the Tree, then check the outline and the hint text ("Look", "Back", "Hold: Turn"). So I add two helpers. `PointAt` projects a world position through `Camera.main` and sends a `mouse x y` command. I format that string with `FormattableString.Invariant` so a culture that uses decimal commas cannot break how the command is parsed.

`HudText` looks up the GameObject named after the button plus "Hint" and returns the text of its child `TMP_Text`. If that object is missing it returns null, so a test can check for null instead of failing. One test checks that `LeftHoldHint` is absent before a debounce and present afterwards. The naming convention still needs a check against `HudController`.